Going back to the Grain tab in the resource movement window after viewing Iron (or Silver) does not ask the server for the province's grain data again. The Grain tab should refresh its page on every switch, the same way the Iron and Silver tabs do.

In CSCurLocalMapInfo's toggle handling, the Grain branch clears the other toggles and then returns early. Before returning, it calls RequestLocalInfo with LastRequestProID and WAT_Grain only when LastReqResourceType is already Grain. That covers re-clicking the same type, which the comment says does not trigger the map state change. It does nothing when the previous type was Iron or Silver. Those branches fall through to the shared request further down, so only Grain misses a fresh request when arriving from another tab.

I could add an else case that requests Grain explicitly. Simpler and more consistent is to drop the special case and the early return, and let Grain fall through to the same request as Iron and Silver. I still need to check that this shared request covers the same-type re-click. If it does not, that case would regress. A test should click Iron, then Grain, and assert that a fresh grain request for the province appears in the log.